The flying effect misbehaves in a few cases. In circle mode with no target found, it should end cleanly, not fail during setup. When the target is on the other side of the effect, the orbit radius correction does not kick in. With that target on one side, the effect can end up with an invalid orbit. Path-mode effects with a start delay get destroyed before their path has time to finish. The circular update also runs even when the effect is not in circle mode. Effects should finish their intended flight on every side and with any delay.

In Awake, circle mode computes fly.x from the gap between the effect and the target, then takes the square root of radius squared minus fly.x squared to get fly.z. The guard that grows the radius compares radius against fly.x directly. When the target lies to one side, fly.x is negative, so the guard never fires even if the half-gap is wider than radius, and the square root can get a negative argument and come out NaN. I want both the comparison and the 1.5 times scaling to use the absolute value of fly.x. The sign of fly.x still matters for the record position, so only the guard changes. The setup also reads target without checking for null. When no warrior or findTag object exists, I end the flight through OnEffectFlyEnd and return rather than go on.

In Update, the destroy check compares timeRecord against flyTime alone. On a path, the iTween move probably starts only after delayTime, so the object gets destroyed partway along. I extend the deadline by delayTime, but only when isUsePath is set. Circle motion starts at once, so it keeps the plain flyTime. The else branch runs the orbit rotation for every effect, path ones included. I gate it on isUseCircle so path effects are left to iTween.

The header comment describing the destroy timing needs the delayTime wording. Tests should cover these cases: a target at higher x than the effect gives a finite fly.z and a grown radius; a missing target in circle mode ends without error; a path effect with a delay outlives flyTime until flyTime plus delayTime; and a path effect's transform is not rotated by Update.